Saving through the older classic FileType interface fails for modern file types whose saving is not configurable, such as TGA as a plugin sees it. When a plugin asks the file type for its default save token and passes that token straight back to Save, the save throws instead of writing the file. Such saves should succeed and use the file type's default options.

Right now the adapter's OnCreateDefaultSaveConfigToken returns the base SaveConfigToken when fileType.Info.IsSavingConfigurable is false, and the existing comment already admits that OnSave's cast rejects that token. OnSave hard-casts the incoming token to FileTypeSaveOptionsToSaveConfigTokenAdapter and reads SaveOptions from it. So the most ordinary path a plugin can take, which is to create the default token and save with it, throws InvalidCastException. The same happens for any token that a caller builds in some other way.

One fix would be to always wrap default options in the adapter token, even for non-configurable types. I'd rather keep the base token in that branch and make OnSave tolerant. It will use `as` for the cast, and when the cast fails it will fall back to saver.CreateDefaultSaveOptions(). That covers both the non-configurable default token and foreign tokens in one place. It also means the saver, which is created in OnSave anyway, supplies its own defaults. I'll update both comments so they describe the new behaviour. A test should go through ServiceProviderForEffects to get the IFileTypesService and find the .tga type. It should save a small document using CreateDefaultSaveConfigToken, then reload the result with TgaFileType and check a pixel value. That pins down that the save no longer throws and that the pixels round-trip.